When reading server or PLC base info fails, the debug console message does not break onto a new line before the exception text. Instead it prints a literal backslash-r backslash-n in the middle of the line. The same thing happens in the client info, DB schema and DB connection failure messages. The header and the exception message should appear on separate lines so the log is readable.

In the catch blocks for ServerInfo and PLCBaseInfo, the message passed to MessageOutput.ConsoleWrite joins the header text and SubEx.Message with "\\r\\n". In a regular C# string that is an escaped backslash followed by the letters r and n. So the console gets the four characters `\r\n`, not a carriage return and line feed. Another module makes the same mistake in another form: it uses verbatim @"\r\n", which also stays literal. The fix is to use a plain "\r\n" in every one of these spots so a real line break is written.

I could use Environment.NewLine instead. But every other message here uses an explicit CRLF, and I would rather keep the text the same across platforms and across these files. So I am only changing the escape. READ_INFO_STATE handling, the return values, the color and the log level stay as they are.

A test should capture the ConsoleWrite output when a read fails. It should check that the output has a real line break between the bracketed location tag and the exception message, and no literal backslash sequence.